Order-direction code is hard to read and maintain because the same buy/sell direction goes by different member names in different trade windows: buyin/sale in the Hong Kong stock form, 买进/卖出 in one Korean stock form, buy/sale in another, and buySale_Buy/buySale_Sale elsewhere. Anyone touching order entry has to remember which spelling each screen uses. I want one consistent, plain English pair of direction names used everywhere. Orders must behave exactly as before, including the numeric direction code sent with each order, so the cleanup cannot change what reaches the trading back end.

In this Hong Kong stock trade form, the buy/sell direction is a BuySellDirection value that does several jobs. The quick-order path turns it into order.buySale by converting the enum to its integer and writing that as a string. It passes the direction to GlobalFunctions.getQuickDefaultOrderNumber to get the default quantity for buy1, buy2, sale1 and sale2. It compares order.buySale against the sell value's integer string to decide whether to run the maximum-sellable check. In the manual path, buySaleFlag is compared with the text in textBox_direct to catch a button that conflicts with the direction box. It also decides which lot-size message to show and whether to call calMaxOrderQuantityStockHK.

All of this refers to the direction as buyin and sale. The sibling forms refer to it as 买进/卖出, buy/sale or buySale_Buy/buySale_Sale. The logic is the same everywhere, but the names drift from form to form. That drift is the whole problem. Nothing is functionally broken, but every reader has to translate, and a new form could easily invent a fifth spelling.

I'm settling on Buy and Sell as the single pair and updating every reference in this form to match. I considered keeping the old members as aliases with the same underlying values. That would let files migrate one at a time, but it leaves several names for one concept, which is what I'm trying to remove. Casting raw integers at the call sites is worse still, because it hides intent. A straight rename at every use is the clearest option. The compiler will flag any reference I miss, so I don't need a transition period.

The edge case that matters is the numeric value. order.buySale is built from the enum's integer, and the sell check compares strings built the same way. If the consolidated enum gave Buy or Sell a different underlying number than buyin or sale had, orders would go out with the wrong direction code, and the sell check would quietly stop matching. So I have to confirm, and probably make explicit, that the new members keep the values the old ones carried. The fallback branch for a type that starts with neither "buy" nor "sale" is untouched by the rename. So are the zero-quantity early return and the auto-direction flip driven by common_order_auto_direct_flag. Only the enum names they test against change.

Other code has to move with this. The Korean stock forms and the tray-order form use the other spellings and need the same rename, and their checkDataKRX calls and direction-mismatch checks go with it. I still need to look at the enum declaration itself and at GlobalFunctions helpers such as getQuickDefaultOrderNumber and calMaxOrderQuantityStockHK, in case they switch on the old member names internally. I also need to search for anything that stores or parses the enum by name, for example via ToString or Enum.Parse, because a name change there would break silently where a value change would not.

A test should pin the integers produced for Buy and Sell to the exact values the back end expected before. It should check that a quick sale still triggers the maximum-sellable check and a quick buy does not. For the manual path, it should confirm that a mismatch between the direction box and the pressed button is still flipped or rejected according to the auto-direction setting. It should also confirm that the lot-size check still shows the sell-specific message only for sells.